The workout check-in does nothing today. Fetching the score quiz and submitting an answer (score, photo, waist, weight) are empty stubs, so the camera check-in and the waist-and-weight form never reach the server. Make them work and cover the check-in flow with tests, since it is how users complete a training day.

In connectNode, getQuiz and submitAnswer are empty coroutines that yield break at once. Nothing loads a workout's score question, and a check-in is never sent. I am filling them in so that getQuiz fetches the quiz for the workout and keeps it when the answer parses. submitAnswer posts a form with the workout id, the score and the image only when they are given, and waist and weight as empty strings when null. While I'm there, the English weightError string wrongly reads "Waist", so I am fixing it.

The check-in needs its own test class, and it must open the workouts page the same way WorkoutTests does. Rather than copy OpenWorkouts, DayText and ConfirmText, I am moving them into an abstract base, WorkoutTest. WorkoutTests and the new CheckInTests both derive from it, and abstract keeps xunit from running the base on its own. The tests should pin down the countdown, the score steps, the stored square photo and answer fields, the missing-camera error page, and waist and weight both being required.